The shared utility class in Lorvotor.Common exposes public helpers whose names are misspelled: the recursive directory copier is called CopyDirectry, and the type-compatibility checks are called IsInhelitOrImplement. Callers have to type these misspellings, which makes the helpers hard to find by search or autocomplete and looks careless in a shared API. The helpers should carry their correctly spelled names, CopyDirectory and IsInheritOrImplement, and every caller should keep working with the same behaviour. While the file is open, a few needlessly split declarations should also be tidied without changing what the code does.

Today CopyDirectry copies every file in the source directory into the destination, overwriting existing files, and then calls itself for each subdirectory. It builds each child path by taking the part of the subdirectory path after src.Length, which works because src has a trailing backslash. IsInhelitOrImplement has two overloads, one taking an object and one taking a Type, and both answer whether the given type matches, derives from or implements t. The only problem is the spelling of these public names. The behaviour itself is fine.

I'm renaming in place rather than adding correctly spelled wrappers that forward to the old names. A wrapper would leave two names for the same thing, and the misspelled one would keep showing up in autocomplete. The cost is that every caller has to change along with it. The Y2 code that copies config.LogPath into a new folder calls CopyDirectry, so it must switch to CopyDirectory. The recursive call inside the method must be renamed as well, or the build breaks. I still need to search the whole solution for IsInhelitOrImplement callers, since both overloads are renamed. Any use through reflection or string lookup would not be caught by the compiler.

The smaller cleanups are meant to change nothing. dstFile and dstDir get declared where they are assigned. CreateInstance assigns info at its declaration and returns the result of Invoke directly. It still throws when there is no public parameterless constructor, because info is null in that case. Tests should cover this: a nested directory copy that overwrites an existing file, and the subclass, interface and null cases for both IsInheritOrImplement overloads, all called by the new names.